The bid list screen fails when a bid row has no amount: building the cumulative amount column throws instead of displaying the rows. A bid with no amount should just show an empty amount and add nothing to the running total, so the screen still loads. Rows with amounts should keep their cumulative figures, so bids of 200 and 300 show "200억" and then "500억".

For each bid row, the loop formats several columns and keeps a running `sumAmount` that it writes into `ADDAMOUNT`. The `AMOUNT` column itself is already guarded: when it is `DBNull.Value` it becomes an empty string. But the running total runs `int.Parse(rowBid["AMOUNT"].ToString())` unguarded, and that happens before the guarded formatting. A null amount gives an empty string, and `int.Parse` throws on it. So the null check exists, just not at the point where the value is first used.

I'll apply the same `DBNull.Value` check before adding to `sumAmount`, so a missing amount contributes zero. That row's `ADDAMOUNT` then shows the total carried from the rows before it. I'm not moving the `AMOUNT` reformatting above the sum, because that would leave a "#,##0억" string in the column, and `int.Parse` would then fail on it. The existing comment describes the old failure, so I'll reword it to describe the new behaviour. A test should cover amounts 200, null, 300. It should expect `ADDAMOUNT` values "200억", "200억", "500억", and an empty `AMOUNT` on the null row.